The workspace importer cannot look up a channel's control change on an ArtNetController2, because the controller does not answer to the name the importer calls it by. Until it does, importing a workspace that contains Art-Net mappings cannot locate existing channel bindings. The controller should accept the importer's lookup and return the same result as the existing type-based search.

ArtNetController2 already finds a control change by command type through FindControlChangeByType. It also offers aliases such as FindControlChangeByCommandType for the ArtnetControl callers. The workspace importer asks for that lookup under its own name, AllowChGerator, and the controller has no member by that name. The other devices need the same fix: DmxInputDevice gets an AllowChGerator over FindControlByType, and MidiDeviceMapping gets GetControlChange. The name is odd and its meaning is unclear, but it is what the importer calls, so I match it rather than rename anything at the call sites.

I add a one-line forwarding member next to the existing aliases. The lookup logic stays in one place, and behaviour cannot drift between the two names. Whatever FindControlChangeByType returns for an unknown type, probably null, passes through unchanged. A test should check that AllowChGerator and FindControlChangeByType return the same CopyableItem for a known command type, and the same result for an unmapped type.